Large text and CDATA payloads, such as embedded chart or image data, stay inside a template's XML document for the whole edit session, so the in-memory document gets bloated. They should be kept out of the document while it is open for editing. Saving and exporting must still write the full original content back.

Today WADsLargeData's extractLargeData and injectLargeData do nothing. The test for a large imported template only checks that the stored source equals the original after a save, a load and a second save. That passes trivially, because the payload never leaves the document. I'll make extract replace each long text node with a marker and hold the payload elsewhere, and make inject restore it. The payloads are kept process-wide by marker, not per document, because the save paths copy or re-parse the document, and those copies must still get their data back.

In TemplateTests the existing round-trip assertions on StoredSource stay as they are. I'll add two assertions that the large string does not appear in XML.OuterXml, one right after ImportTemplateFromFile and one after Load("L1"). Together they pin both halves: the payload is gone while the template is being edited, and it is complete again once saved.